The Ribbon converter wrapper throws a NullReferenceException when the bound value is null, or when the wrapped converter returns null, in either Convert or ConvertBack. A null on either side should simply be passed through as the result, so bindings with null values no longer crash.

Today both Convert and ConvertBack call m_converter, pick a target type (overridden by m_converter.TargetType or SourceType when set), and then compare value.GetType() against that type and against conversionTarget.GetType(). The idea is to return Binding.DoNothing when the wrapped converter handed back the same type it received, which means it made no real conversion. The comment even says both must be non-null, yet nothing enforces that. A null source value or a null result from the wrapped converter dereferences null and throws.

The smallest fix is to check value and conversionTarget for null before the GetType calls. When either is null, the else branch returns conversionTarget unchanged. That means null reaches the target, or the converter's result for a null input does. I am not turning null into DoNothing, because a null from the wrapped converter may be a real intended result. I also update the comment to match. Tests should cover a null input, a null converter result, and the existing DoNothing case where a string comes in, double is expected, and a string comes back. Each should run in both directions.